We are adding geometry types under a math namespace inside the project's root namespace. Once it exists, the operation parameter equality checks no longer build. They use the bare name `Math` for absolute-value comparisons, and inside our namespaces that name now points at our own namespace instead of the framework class. The toolpath parameter comparisons need to compile again and behave exactly as before: same tolerance test and same results. Existing callers must not notice any difference.

The toolpath parameter `Equals` here compares enums and flags exactly. It compares each double (AcrossOverlap, AlongOverlap, ApproachDistance, ExitDistance, MaxStepover, RoughingAngle, FeedrateBetweenCuts) with `Math.Abs(a - b) < SettingsManager.SystemTolerance`. The code sits in `Dorriria.Operations`. When C# resolves the simple name `Math`, it searches the enclosing namespaces from the inside out before it reaches the file-level `using System`. With a `Dorriria.Math` namespace now present, `Math` binds to that namespace, and `Math.Abs` stops compiling. Every parameter struct in the operations area follows the same pattern, so all of them break together: extend/shorten, multi-pass, depth cuts, helical entry, and the rest.

I plan to write `System.Math.Abs` at each call site. A local alias such as `using Math = System.Math` inside each namespace block would also work, but it hides the shadowing and has to be repeated per file. Renaming the new namespace would push the problem onto everything that is about to use it. Fully qualifying the call is explicit and local, and it changes nothing at runtime. `global::System.Math` would be stricter still, but nothing should be shadowing `System`, so I don't think it is needed. Other bare `Math.` calls under `Dorriria.*`, such as Sqrt or trig, probably need the same treatment and still need a look.

Behaviour must stay identical. The comparison stays a strict less-than, so a difference equal to the tolerance fails. A NaN still makes the result false. Matching still isn't transitive, as the existing comment notes. Tests should cover a few cases: two parameter sets whose doubles differ by less than the tolerance compare equal; a difference at or above the tolerance compares unequal; any mismatch in CutStyle or another flag gives false. A clean build of the whole solution with the new namespace in place is the main check.